The test that adds DXF/SVG files through the file dialog is flaky under Mono. The dialog reopens in whatever folder it last used, and an earlier run may have deleted that folder. The dialog should reliably open in the test's freshly created files folder so the test can pick its files.

The test writes disc.svg, broken.dxf and the other drawings into a temporary directory, then starts a Session named "GSNestingAddDxf" that drives the UI. Under Mono, the WinForms file dialog picks its starting folder from a stored "last folder" setting kept under the user's home folder. That setting can point at a temp directory a previous test run created and later deleted. When it does, the dialog doesn't land where the test expects, and selecting the files fails or depends on state left over from earlier runs.

The cleanest fix is to seed that stored setting with the test's files folder before the session starts. Mono keeps it in the internal System.Windows.Forms.MWFConfig class, under the "FileDialog"/"LastFolder" key, so I reach it by reflection through typeof(Form).Assembly and call its static SetValue. I could set InitialDirectory on the dialog instead, but that would change production code just to suit the test. A short comment should explain why the setting is touched. A rerun after deleting the previous temp folder should still find the files. On .NET Framework that type probably doesn't exist, so the lookup would need guarding there.